Two problems come from the Android Firebase service. A push notification's text comes from whichever data key happens to be second, so when the payload keys arrive in a different order the wrong value is shown. Also, the device registration saves the literal string "DeviceType" in place of the real platform. Notifications should always show the Body value, and registration should record Android as the device type.

Right now SendRegistrationToServer passes the hard-coded string "DeviceType" to ISaveDeviceInformation.SaveDeviceInformation, so the server never learns the actual platform. Device.Android is the right value there, and the comment should say that. SendNotification sets its content text with data[data.Keys.ElementAtOrDefault(1)], which ties the text to key order in message.Data. That order belongs to the sender's payload, not to us. If Body is not second, the user sees a notification type, a user id or a title as the message text. I'll index by the "Body" key directly. I won't keep the positional lookup and just reorder things, because the payload defines Body by name anyway.

Edge case: the guard still only checks data.Keys.Count > 1. If a payload has two or more keys but no Body, data["Body"] will probably throw KeyNotFoundException, so senders must include it. The comment above the guard needs updating to match. The push test should send Body in a position other than second, for example last, after NotificationType, UserId and title, and still expect "(1) Ola Sender: hello there". Server-side code that reads the device type probably needs a look too.